When Config.buyFish_onOff is anything other than 1, the right session panel shows ScrollViewIndex2, but the wrap content it fills is still looked up under ScrollViewIndex. The wrong list gets populated, or the lookup fails, so the visible index list stays empty. The shown view should be the one that gets its content.

In the non-buyFish branch, the code turns ScrollViewType off and ScrollViewIndex2 on. It then sets SessineRightWrap by looking up "ScrollViewIndex/UIGrid/UIWrapContent2". The existing comment already admits the mismatch. The wrap is then used in the SessineRightWrap != null block, so the data ends up bound to a hierarchy that is not the active one. If ScrollViewIndex has no UIWrapContent2 child, the trailing .gameObject on a null FindChild result probably throws instead.

The narrowest fix is to point the lookup path at ScrollViewIndex2, so it matches the object being activated, and to reword the comment to say the wrap follows the shown view. I am not restructuring the branches or caching the transforms. The buyFish_onOff == 1 path stays as it is. The UIWrapContent2 child name should still be checked in the prefab under ScrollViewIndex2. A test should set buyFish_onOff to a value other than 1 and check two things: that SessineRightWrap is a descendant of ScrollViewIndex2, and that entries appear in the visible list.